Switching to a quality level whose grass settings match the current level makes grass stop fading. The list of grass materials to fade gets emptied but never refilled. Grass fading should keep working across any level change, not only when grass settings differ.

When a level is applied, the code sets the Unity quality level and then always clears m_GrassFadingMaterials. A comment notes that ApplyGrassSettings fills that list and must run before the fade loop. ApplyGrassSettings probably skips its work unless force is set or the density multiplier, shadow toggle or draw distance differ from the current level. When nothing grass-related changes, the list is emptied, nothing refills it, and the fade loop has no materials. I could always rebuild the grass, but that would redo costly work for nothing. Instead I'll clear the list only under the same condition, comparing levelData with Levels[CurrentLevel], so the existing materials stay in place otherwise.

That condition now lives in two places and must match ApplyGrassSettings exactly. I still need to confirm that guard compares the same three fields and honours force. CurrentLevel must also still point at the old level at this point, or the comparison is meaningless, so I have to check when it gets updated. A test should switch between two levels with identical grass settings and check that the fade list is unchanged and fading still runs. It should also check that a forced apply, or a change in any of the three fields, clears and refills the list.